When AsyncHelper.RunInThread runs a long-lived async method, its dedicated thread is always a foreground thread, so it can keep the process from exiting. Callers need a way to have that thread not keep the process alive, while existing calls keep their current behaviour.

Right now RunInThread<T> creates a new Thread that runs the function and completes a TaskCompletionSource with either the result or the exception. It then starts the thread. IsBackground is never set, so the thread uses the default and is a foreground thread. For work that may never finish, or that should just be dropped when the app shuts down, this blocks a clean exit. A caller can't change this from outside because the Thread object is never exposed.

I'll add an overload that takes a bool isBackground and sets it on the thread before Start. The existing signature becomes a one-line forward that passes false, so current callers and the current behaviour don't change. I'm using an overload rather than an optional parameter so the public signature that compiled callers already bind to stays the same. Tests should check that the result and any exception still reach the task for both values. They should also check that the thread's IsBackground matches the argument, for example by reading Thread.CurrentThread.IsBackground inside the function.